Zip attachments are not handled cleanly when e-mails are exported and merged into one PDF. The zip is unpacked inside the export folder itself, so the unpacked originals are never deleted after conversion, and PDFs from inside the archive sit in a subfolder instead of alongside the other pages. Image attachments and files in nested folders inside an archive also need to come out as PDF pages. After an export, the folder should hold only the converted PDFs, with every archive member converted once and the temporary unpacked files gone.

Today the ".zip" branch of ConvertFileToPDF creates a random subfolder under strFolderPath and extracts the archive there. Its own comment spells out the result: every extracted path passes the filePath.StartsWith(strFolderPath) test, so extracted PDFs stay in the subfolder, and the closing line that deletes a non-PDF original after conversion skips every extracted file. Those leftovers only vanish when the whole tree is removed at the end. The merge step globs folderPath*.pdf, which probably only matches top-level files, so PDFs sitting in the subfolder likely never make it into the merged document.

The cause is where the extraction happens. Rather than adding special cases to the StartsWith check, I move the extraction folder to Path.GetTempPath() with a random name. Extracted files then fail the StartsWith test as they should: converted non-PDF originals get deleted by the existing closing line, and extracted PDFs are moved into strFolderPath. I still need to check that the move and the final recursive delete of extractDir actually sit in the zip branch. I update the comment to match.

Two helpers the conversion depends on have to exist as well, and I should check where the branch calls them. ConvertImageToPDF loads the image through System.Drawing, re-encodes it as PNG in memory so iTextSharp always gets a format it can read, then writes strFolderPath\name.pdf as a single A4 page, scaling the image to fit within the page minus its margins. ProcessDirectory walks the extracted tree with SearchOption.AllDirectories and passes each file back through ConvertFileToPDF, so nested folders are covered. A zip inside a zip goes back into the same branch with its own temp folder. There are edge cases. Two members with the same base name in different subfolders write the same output name, and the second overwrites the first. Images that System.Drawing cannot decode will throw. The i, j and Counter arguments are passed through unchanged.

A test should feed in a zip with a PDF, an image and a subfolder holding another file. It should check that strFolderPath ends up with one PDF per member, that no extracted original is left there, and that the temp extraction folder is gone. A separate check should confirm that an image converts to a one-page A4 PDF that keeps its base name.